When four players each take six cards from a 24-card deck, the deck runs out and the trump shown is wrong: it should be the last card dealt, but the game's trump card does not name it. Such a deal should show the right trump.

In the deal path where the deck empties, the code sets m_kozyrpiece to the last card's id and marks m_empty. It then switches the trump view to show only the suit, but it never updates m_trump.m_id. Anything that reads the trump card's id after this deal therefore gets a stale value. The fix is to set m_trump.m_id to m_kozyrpiece right there, next to where m_kozyrpiece is set. That keeps the model in step with the view without touching the separate non-empty branch.

Near the loop that places the six cards, I also want to reset m_current to 0 before it starts. The deal should probably begin from a known position rather than whatever was left over. I'll add a test that sets up table(1, 24, 4, false) and feeds a ShuffleDeck naming every card of deck(24) in order. It checks that the deck count is 0 and that m_trump.m_id equals the first id in the shuffle list, which is the last card dealt.